When a cashier changes the quantity of a dish on an open order and the stock check refuses it, the dish line still shows and stores the new quantity. This happens when the dish is sold out or its sell-out count is empty, and when the snack or non-snack stock check fails. The bill totals and SumMoney keep the old figures, so the line and the totals disagree and the order can be wrong. When the stock check refuses a quantity change, the line should go back to the quantity it had before. Gift lines, which keep a negative amount, need this too.

Right now the edit handler takes the first edited line and writes its Amount from ViewAmount straight away. For gift lines, where IsGiving is 1, it stores the negated value. It does this before the sell-out checks, and the comment says it stays even when a check returns early. The checks are three. A SelloutNum of 0 or null on the matching SellOutList entry gives the "该菜品库存不足" warning. When SnackFlag is 0 the check is NoPlaceOrderDishSellOut, and otherwise it is SnackOrderDishSellOut. Each one returns early and skips the total refresh. So the line keeps the refused quantity while the totals still reflect the old one.

I can't just move the Amount assignment after the checks. The new comments need to say that the checks count the updated Amount, so the early assignment has to stay. The fix is to record Amount before overwriting it and to restore it on each refusing return. ViewAmount also has to be restored, or the grid keeps showing the refused number. For gift lines ViewAmount is the negation of the stored negative Amount, so I restore it as the negated saved amount when IsGiving is 1, and as the saved amount otherwise. That mirrors the forward assignment.

The zero-quantity removal path above the checks is not one of the refusing returns, so I leave it alone. The comments that now say the state stays changed after an early return need rewording. A test should set up a normal line and a gift line, trigger each of the three refusals, and check that Amount and ViewAmount both come back to their prior values and match the unchanged SumMoney.